When the scheduler's task modules manager loads its Modules folder in a separate application domain, as the service does, it offers the library's backup task. Nothing yet checks that this task is served by the library's own scheduler task module. That module supplies the task's localized name, its description and its run-result display. The manager should map BackupTask to that module, and a test should catch it if this mapping breaks.

The existing test builds an exe in a bin folder beside a copy of the scheduler's Modules, which holds ExchangeTasks.dll and the library. It runs the manager in its own application domain. The code in that domain records which tasks are offered and which have no executor, and passes them back through AppDomain.SetData. The test then asserts that ClearExchangeData and BackupTask are offered and that the list of tasks without an executor is empty. It never asks which module object owns BackupTask, so the backup task could still be offered when no module is mapped to it, or when the wrong one is.

I'll extend the in-domain code with one more recorded value. It asks TaskModulesManager.Instance.findModuleForTask("BackupTask") for its module object and stores the type's full name under "backupModule". Returning a string avoids marshalling the object across domains. The test then compares that name with typeof(BackupTaskModule).FullName. I'll also update the comment above the test to say what it now checks.